Uploads to Aliyun OSS fail badly on network errors. If a request dies without an HTTP response, for example on a timeout or a DNS or connection failure, the code crashes instead of reporting the error. Some failed uploads are logged but still come back as if they succeeded. Resumable multipart uploads can also lose their resume state when the final completion step fails, or keep a stale record when an upload restarts. Callers need a failure result with a usable message, and the resume records must stay consistent so a retry works.

Both WebException handlers read ex.Response and call GetResponseStream() on it straight away. Failures with no response, such as timeouts or refused connections, leave Response null, so the handler throws a NullReferenceException. I'll add a null check in each: set errMsg to ex.Message, then return the same empty value that method already returns on the error path. That is "" for the uploadID-style helper and null for the other. Putting the guard in the handler keeps the existing parsing of OSS error bodies for real HTTP errors, which is better than wrapping whole call sites. The simple upload's general catch only writes to InfoLog and then falls through. I'll set errMsg and return false there so the caller learns it failed.

The multipart path has two record-keeping problems. After completeUpload, the code deletes the per-upload temp XML and removes targetNode from DSuploading.xml before it checks localErr. So a failed completion loses its resume data. I'll move the check ahead of that cleanup so the records are only dropped after success. In the branch that asks for a fresh uploadID via get_uploadID, the old targetNode stays under rootuploading while a new file element is created. I'll remove the stale node first so each file has exactly one record.

Tests should cover these cases. A request with no response returns false with a non-empty errMsg and does not throw. When completeUpload reports an error, the temp XML and the DSuploading entry are still there. When a fresh upload ID is issued, DSuploading.xml holds a single entry for that file. Callers of the two helpers probably need a look to confirm they handle the "" and null returns.